Several behaviours that users depend on have no test. A sync started while a training is running should wait and only upload once the training ends, but the existing sync test never checks this. The live race list, which orders riders by place and shows each rider's distance and time gap to the leader, is also untested. So is the saving and reloading of per-device panel settings (panel direction, gear panel type, reversed gear panel). I want tests that fix this behaviour in place, so that later changes cannot quietly break sync timing, race standings or saved panel layouts.

The existing sync test builds a user and trainings and checks counts after syncing. Then it switches to a second database to act as "another computer". The sync manager `sm` exposes `TrainingControllerIsRunning`, `DoSync()` and `IsSyncing`, but nothing checks how they interact. The rule I want to pin down is that a sync requested during a training does not upload anything yet, and runs once the training ends. I'll put this check before the second-computer part, because there the first database is still open and `sync.GetTrainingSyncStatus(u)` is cheap to query.

For that step, I create a new training "Later" and call `Drain(db)` so that it is actually written. With the training flag set, I check that `DoSync()` returns a task that is already completed, and that the new training's GUID does not appear in the sync status. Then I clear the flag and use `WaitFor(() => !sm.IsSyncing, ...)` to let the deferred sync finish. After that, the GUID must be present. Polling with `WaitFor` avoids a fixed sleep. The `finally` block also has to reset `TrainingControllerIsRunning` to false. If it doesn't, a failing assertion in the middle of this step leaves the shared manager believing a training is running, and later tests would hang or misbehave.

For race rankings, I build a `Race` directly with three `RaceUser`s and add them in reverse order: last, behind, ahead. That way `PlayerNumber` (expected 3, 2, 1 after sorting) shows the join order is kept separately from `Place` (1, 2, 3), which comes from `calcPlaces()`. The leader gets two `timeDist` points: 1.5 km at 20 s ago and 1.8 km at 10 s ago. The rider behind is at 1.6 km, so the first leader point at or beyond 1.6 km is the one from 10 s ago, and the time gap should be about 10 s. I assert `TimeToFirstMS` within 9500–11000 rather than exactly. This is because `now` is taken before the rankings are computed, so some time passes in between. The whole-second `TimeToFirst` should still be 10. `DistanceToFirst` of 0.4 is checked to 6 decimal places, because 2.0 − 1.6 is not exact in floating point. The leader must have zero distance and zero time gap.

For the panel configuration, I use the singleton `GARVATRODataModel.Instance.PanelConfiguration` with a file inside the test directory. First I check that the defaults for an unknown device are `pdTop`, `None` and not reversed. Then I set values for device 3, set only the gear panel for device 4, and call `Save()`. After that, `DeleteHandle(3)` clears the in-memory state, so that reloading proves the values really came from the file. Device 4's reverse flag should still read false after the reload, since it was never set.

One thing needs a look first. The assertions write `ChangYowGearPanel` and `Campa`, but read back `ChangYou` and `CampaGearPanel`. The test therefore relies on those `GearPanelTypes` names being equal values, or on a mapping when loading. I have to check the enum before relying on it, or the test fails for the wrong reason.

None of this should need production changes beyond what those checks turn up. The tests only pin current behaviour: deferred sync, gap calculation and per-device persistence.